On Mono, moving the selection in the card gallery often leaves the preview blank or showing the old card instead of the newly picked one. Each selection change should reliably show the selected card's image, so users can see what they are about to open or delete.

The selection handler builds a path from GalleryLocation and ListView1.FocusedItem.Text, then sets PictureBox1.ImageLocation. Moving the selection raises the handler twice: first with nothing selected, then with the new item. FocusedItem is probably non-null both times, so ImageLocation is set twice in a row. Mono's PictureBox loads in the background and, when given a location again mid-load, ends up loading nothing. I'll read ListView1.SelectedItems[0] instead. On the empty pass it throws, the existing catch ignores it, and the image loads once. I prefer that to debouncing or comparing paths, and I'll say so in a comment. The search code in the KeyDown handler still sets Focused as well as Selected, because Open and Delete act on the focused item. Its comment should say that, not that focus drives the preview.

The test should give beta.png a different size (4×4) so the two previews can be told apart. It should pick alpha, search to beta, then pick alpha again, waiting for each preview to reach the expected size. It should also count LoadCompleted events with Cancelled set and expect none. Because alpha ends focused, Delete now removes alpha.png and leaves beta.png.